The hit animation code in DaShaChun uses meaningless local names (Sequence1, Sequence2). WeiMianShiJie has the same logic under different meaningless names (seq, seq1). Readers can't tell which sequence is the short delay and which is the knock-back and fade. Both classes should use clear, matching names. Runtime behaviour must stay exactly the same.

In DaShaChun's hit handler, the scoring branch (ScoreChange(80) is visible) is followed by two DOTween sequences. Sequence1 appends a 0.03 s interval. Sequence2 joins three tweens that run together for 0.2 s: a relative local X move of +1 with OutQuad easing, and fades to zero on mainBodyRenderer and shadowRenderer. Sequence2 is then appended to Sequence1, and Sequence1 is played. The names don't say that one is the outer timeline and the other is the parallel knock-back group. WeiMianShiJie holds the same pattern under seq and seq1, so the two hit handlers also read differently from each other.

I'm renaming the outer one hitSequence and the inner one knockBackSequence in both classes. That names each sequence by its role and makes the two files match. This is purely a local rename, so the durations, easing, relative flag, order of Append and Join, and the Play call all stay the same. I'm not pulling the animation into a shared helper here; that would be a larger change. No tests need new behaviour pinned, though a quick in-game hit should still show the short pause, then the slide and fade.